Enemy armies in the world map AI stop to rebuild their strength everywhere, not just where it makes sense. When an army is below its target strength, it should halt and gather only if it stands on a tile with an active barracks, a tower, or a garrison. Right now the garrison part of that test is true on every tile. Any understrength army freezes wherever it happens to be instead of moving toward its destination. This stalls AI campaigns and makes enemy behaviour look broken. The fix should apply the same way at every spot where armies decide to gather.

In each of the four places where an army decides whether to gather, the check runs only when ArmyStrength(army) is below ArmyOP[army,maxOP]. It first loops over the ten barracks slots and sets tempBool when a barracks with BarracksStat[a]>0 sits at ArmyPos[army]. It then stops the army by setting armyDest to 0 if tempBool is true, if TowerStat[ArmyPos[army]] is greater than 0, or if TileGarrison!=null. That last test asks whether the array exists, not whether this tile has a garrison. Once TileGarrison is allocated the test is always true, so the barracks and tower checks stop mattering and every understrength army gathers wherever it stands.

The barracks and tower tests both look up the army's current tile, so the garrison test should do the same: index TileGarrison by ArmyPos[army]. I am assuming TileGarrison is a per-tile bool array, since the new test is used directly as a condition. That needs a quick look at its declaration. If it turns out to be an int or object array, the test would need to be a comparison instead. I keep the indexing the same as TowerStat[ArmyPos[army]], since that lookup already appears in the same condition.

The same mistake appears four times: two blocks print "on tile" or "at tile" debug messages, another prints one, and the fourth just sets armyDest to 0. All four need the same correction so the AI behaves the same in every branch. I should also search the rest of the class for other uses of TileGarrison!=null that might hide the same bug. Edge cases: an army at full strength never reaches this check, so nothing changes for it. If TileGarrison were ever null, the old code simply skipped the garrison clause, but the new code would throw. So I should check that it is always initialised before AI turns run.

A test should place an understrength army on a plain tile with no barracks, no tower and no garrison, and confirm that armyDest stays non-zero so the army moves. It should then repeat with the garrison flag set for that tile only, and confirm that the army gathers there but not on a neighbouring tile.